The smooth-follow camera script is hard to read. It casts things that need no cast, such as target to UnityEngine.Object and this to Component, and it updates the camera's position one axis at a time, writing the transform back three times per frame. Related scripts have the same clutter. I want the follow logic to read plainly, so the bearing and offset maths can be checked at a glance. The camera must behave exactly as it does now: it stays still with no target, and otherwise sits 30 units back and looks at the target.

Today the method returns early unless the target exists, using an explicit cast chain on target. It measures diffX, diffY and diffZ from mainCamera through ((Component) mainCamera).transform. From Atan2 bearings it derives distX, distY and distZ. It then fetches, edits and writes back transform.position three separate times, once per axis, and finally calls LookAt(target). None of the object casts does anything. A Unity object converts to bool implicitly, and a MonoBehaviour already exposes transform. The three round trips exist only because Vector3 is a struct, and one copy can carry all three edits.

My plan is to rely on the implicit bool check for target and to read one position copy. I set x, y and z on it as target.position minus the matching dist, cast to float, then assign it once before LookAt. The final position matches the old code. Each axis gets the same value as before, cast from double to float the same way. The other axes of the copy are overwritten anyway. I will read mainCamera.position directly. That compiles only if mainCamera is declared as a Transform, which the old .transform call on it suggests but which I still need to confirm at the field declaration. If it is a Camera or a GameObject, I keep the .transform hop.

The same cleanup applies to ShadowFollow, Skybox, Shadows, SettingsButton and Timer. Between them they use the same casts, one copy per axis, and float literals written as casts. Tests should pin down two cases. First, with the target unassigned or destroyed, the camera's transform does not change. Second, take a target with diffX 0 and diffZ 10 relative to mainCamera. The camera should land with x equal to the target's x and z equal to the target's z minus 30. Its y should sit back by 30 times the sine of the vertical angle, and it should face the target.